Null checks on Unity objects across the gameplay scripts are written as explicit `(bool)` casts, for example `(bool)m_material` in Chantelle. It is noisy and inconsistent with ordinary Unity style. I want these checks to read as plain truthiness tests, with identical behaviour, so the code is easier to scan.

In Chantelle, both the colour-lerp path and the light-state path guard `m_material.SetColor("_Emissive_Colour", ...)` with `if ((bool)m_material)`. The cast invokes UnityEngine.Object's implicit bool conversion, the overloaded check that also treats destroyed objects as false. The same pattern appears in Savable, GroupOptimization, Explosive and App, so I'm cleaning it up everywhere together and not leaving some files in the old style.

Dropping the cast is behaviour-preserving because `if (m_material)` still resolves through that same implicit operator. The check stays true to destroyed-object semantics. I deliberately avoid rewriting these as `!= null` or `is null`. The `is` form skips Unity's override. `!= null` would change the expression's form even though it also goes through Unity's override. The compound conditions in App, such as the `&& .enabled` checks, keep their short-circuit order. No test should change outcome. A quick check that Chantelle's emissive colour still updates, and that a destroyed material is skipped, would confirm it.